The pressing-round tests in SelectionPokingPressingTests each repeat the same setup by hand: pick item color 5, start scene "8", then wait 1.5 before holding the Hand. This duplication makes the tests harder to read, and a change to the setup would have to be made in every copy. I want one shared setup step that both tests use, with no change to what the tests check.

Right now TwoFullPressesEndThePressingRoundAndResetReplays and AShortPressAddsNoStage both open with the same three steps. They set GameManager.Instance.ItemColorSelect to 5, call Host.Start("8"), and begin their Host.Play sequence with "wait", "1.5" before the "hold", "Hand" step. The class already has small static helpers such as Poke and one that clicks the Bowl and waits 3.5, so a parameterless static StartPressing helper fits the existing pattern. It would set the color, start scene 8, and play the 1.5 wait. Each test then keeps only its own hold and wait arguments.

The one thing to be careful about is splitting the Host.Play call in two, one call for the wait and one for the hold. That should play the same commands in the same order, as long as Host.Play runs each call to completion before the next begins. I expect that is how it works, but I still need to check. The assertions stay exactly as they are: the MBMix1 sprite names Second5 and Frist5, and the Needle angle of 90. That way the refactor shows up as identical pass/fail results. No other pressing tests need touching unless some I haven't looked at yet start the same way.